The data manager code is full of casts that do nothing. Objects that already have the right type are cast to that same type again: the game, player and state persistence objects, a local state object, and even the component itself when it sets its own State. This noise makes the persistence code hard to read and review. It hides which conversions actually matter and invites copy-paste of the pattern. I want every redundant cast in these accessors and methods cleaned up, with no change to behaviour, the persistence keys, or the order in which things are saved and loaded.

Right now nearly every touch of the persistence objects in this class is wrapped in a cast. KeyPlayer and KeyState build their keys from ((GamePersist)game).ActiveProfile. Awake sets NumAchievements and NumMechanics through ((PlayerPersist)player). SaveProgress and the State getter set NumMechanics through ((StatePersist)state). LoadProgress casts a local that is already declared as StatePersist, and it assigns through ((DataManager)this).State. ResetProgress and the three audio properties, MusicVolume, EffectsVolume and MusicDisabled, do the same with player. None of these casts changes what the code does. They only add visual clutter.

The casts exist because the pattern was repeated, not because the types need it. The clearest proof is inside this file. In LoadProgress, temp is declared as StatePersist, so casting it to StatePersist is a no-op. Casting `this` to DataManager inside DataManager is also a no-op. For the fields, Awake assigns new PlayerPersist() to player and the state paths assign new StatePersist() to state. That strongly suggests the fields are declared with those concrete types. I still need to check the declarations of game, player and state before relying on it. If any of them is actually a base type or interface, dropping its cast will stop the code from compiling. It will not quietly change behaviour, so the compiler acts as the safety net.

I'm removing the casts rather than introducing typed wrapper properties or local variables. Wrappers would add new names for something the fields already express. The smallest, most honest change is to use the fields directly. For the State assignments in LoadProgress I'll write plain `State = temp`. That still goes through the State property setter rather than the field. This matters, because the setter may do more than store the value, and the existing code routes through it on purpose. I'll keep that path.

On edge cases, the null checks stay exactly as they are. The audio getters still return 0.3f, 1.0f and false when player is null. The setters still do nothing when player is null. The lazy creation of state in SaveProgress and in the State getter still sets NumMechanics from numStateMechanicsKeys. The key strings are built from the same parts in the same order, so previously saved data keeps resolving to the same keys. The sequence in LoadProgress stays the same: read, write the initial data if missing, set GameInProgress, SavePlayer, re-read, then assign State.

The same cleanup applies elsewhere. In the Localized component, `this.guiText as Component` is an upcast to a base type, so the `as` adds nothing and can go. The TextMesh lookup below it is a real downcast from GetComponent and should stay. Any other files that repeat this cast pattern on these fields probably deserve the same treatment, but I'll only touch what I can confirm compiles cleanly.

A test should pin down that behaviour is unchanged. KeyPlayer and KeyState must produce the same strings for a given ActiveProfile. ActivateProfile must still switch which player record is read. LoadProgress must still end with isReady true and State set, both on first run and when data already exists. The volume and mute properties must still return their defaults when there is no player. A clean compile with no new warnings is the first check. A round trip of SaveProgress followed by LoadProgress is the behavioural one.